The serial number editor has several bugs. Opening an entry whose type is custom leaves the custom string field empty. Renaming an entry skips the duplicate-name check, and the renamed entry is stored under its old key. If the entry being edited has since disappeared from the collection, confirming silently re-inserts it. The descending-range validation rejects valid ranges and accepts invalid ones. Names keep stray whitespace. Editing should round-trip all fields, keep names unique and trimmed, and validate countdown ranges correctly.

When an entry is loaded for editing, the form fills start, end, direction, type, length, step and pad char, but it never fills txt_customer_serial. A custom-type entry (index 4 in cmb_numeric_type) therefore opens with an empty custom string, and confirming probably overwrites it. I fill it from seria.CustomString when the selected index is 4. The confirm handler has a few more problems. The duplicate check runs only when isAdd is true, so renaming an entry to an existing name passes. Saving writes SerialNos[ObjValue] = entity, which keys the entry by its old name even though entity.Name has changed. The down-direction guard rejects start >= end, which is backwards: a countdown needs start greater than end, so the error should fire on start <= end. Finally, entity.Name takes the untrimmed text while the duplicate check compares the trimmed text.

The fix has several parts. If we are editing and ObjValue is no longer in SerialNos, I switch the form back to add mode: set isAdd, relabel btn_confirm with UiText.Add_Text, and enable txt_name. That way it is treated honestly as a new entry instead of being written under a stale key. The duplicate check should fire when adding, or when the trimmed name differs from ObjValue, so keeping your own name is still allowed. On save I remove ObjValue and store the entity under entity.Name, which is now trimmed. Removing first and then assigning also covers the unchanged-name case.

Tests should cover these cases: the custom string round-trips through load, renaming onto an existing name is blocked, renaming moves the key, a down range with start equal to end is rejected, and a name with surrounding spaces is stored trimmed.